Several screen test classes for the report forms (LIT, decontamination, SISLIT reports, CIPP and others) each carry their own private copy of the same small helpers. One fills the plate field and runs the search. Another reads a grid cell by column header. Several tests also mark a portal user as technical responsible by running a raw UPDATE against UsuarioPortal after registering them. This duplication makes the tests noisy and easy to let drift apart. I want these steps available once, from the shared test support class, and I want the report tests to use them. Test behaviour should stay the same.

Today the LIT report test class has two private static helpers. `Pesquisar(FormRelatorioLIT, string)` sets the `mskPlaca` masked text box, clicks `btnPesquisar` inside `Apoio.Mensagens` so any message box is swallowed, and returns the `gridMestre` grid. `Celula(DataGridView, string)` finds the column whose HeaderText matches and returns the value in row 0. The decontamination, SISLIT and CIPP report test classes carry near-identical copies. The decontamination copy differs slightly: its `Celula` takes an optional `linha` argument defaulting to 0. Each `Pesquisar` is typed to one concrete form, so nothing can be shared as written.

The cancellation test here, and the SISLIT setup, also register a portal user with `Apoio.CadastrarUsuarioPortal`. They then open a connection with `Portal.Abrir` and run "UPDATE UsuarioPortal SET RT = 1" to make that user a technical responsible. That is raw SQL repeated per test, and it flags every row rather than the user just created. That is harmless in a fresh test database but not what the test means.

My plan is to move both grid helpers into `Apoio`. `Pesquisar` takes a general `Form` (or `Control`), since it only looks up controls by name through `Apoio.Campo`. `Celula` keeps the optional row parameter from the decontamination version, so every caller works unchanged. I will also give `CadastrarUsuarioPortal` an optional `rt` flag so the user is created as RT directly. One alternative is a generic base test class holding these helpers. But the tests already lean on static `Apoio` calls everywhere (`Campo`, `Clicar`, `ClicarColuna`, `Mensagens`), so adding two more there fits the existing style best.

Edge cases. The shared `Pesquisar` must keep wrapping the click in `Apoio.Mensagens`. The LIT test relies on an empty plate search running without failing on an unexpected dialog. It then checks separately that "AB12" produces "Verifique o preenchimento do formulário!", and that check still clicks by hand, so it is unaffected. `Celula` must still match on HeaderText, not column Name, because callers pass captions like "Número", "Num. Especial" and "Situação". The `rt` parameter should default to false so existing callers of `CadastrarUsuarioPortal` keep their behaviour. I still need to check how that method inserts the row, so I can set the RT column in the same statement.

Beyond this file, the decontamination, SISLIT and CIPP test classes drop their private copies and call `Apoio.Pesquisar` and `Apoio.Celula`. The CIPP class keeps its own search helper for now and only drops `Celula`. The SISLIT setup switches to `rt: true`, and I think the decontamination cancellation test does too. The `Linhas` helper in the decontamination tests and the CIPP-specific `ClicarColuna` overload stay local for now.

As for what pins this down, the existing tests are the verification. Each report test has to pass unchanged in meaning. For LIT that means the no-filter search returns codes 41 and 42, the plate search shows 42 and "LIV", editing updates "Proprietário" and "Num. Especial", and cancelling blanks the Editar and Cancelar cells. The cancellation assertion that joins on CodUsuarioCancelamento and expects "Rita Tavares" also confirms that the `rt` flag really marks the user as RT. `Usuario.ListarUsuarioPortalRT().Single()` in the SISLIT tests confirms it as well.